Adding a scanner that is already registered is not refused when its model name contains spaces, so the same device can be added twice. Editing such a scanner may also wrongly report it as a different copier type. Both checks should recognise the device.

When validating a scanner, the code joins the serial-like value in scannerFeatures.Item2 with the model string in deviceInfo[0]. It passes that raw string to IsSameTypeOfCopier when editing and to IsMfpAlreadyExist when adding. The stored scanner ID probably has whitespace removed: a stub scanner whose model is "Scanner stub" should end up with ID "STUB0001Scannerstub". So a model name with a space never matches the saved ID. Adding the same device again goes through, and editing may return "MFPNotOfSameType".

I'll build one normalised deviceId by stripping spaces, tabs and newlines, then use it in both branches. That keeps the two checks consistent with each other and with the stored ID. I need to confirm this character set matches whatever builds Scanner.ID, and that System.Text.RegularExpressions is imported. The test should add a stub scanner with a spaced model name, save it into NSTData, validate it again, and expect a null scanner with "AlredyExist".